When saving a fixed-asset bill fails, such as a transfer whose insert hits a primary key clash, the user's unsaved work is thrown away. The in-memory bill loses its header edits and its detail lines, so after fixing the cause the user cannot simply save again and must re-enter everything. A failed save should leave the bill in memory as the user had it: header values, new lines and their pending states intact. Then a retry after clearing the conflict writes the same bill and its lines.

Today the save routine opens a transaction, writes the record, commits, and only then calls AcceptChanges, so a successful save settles the row states. On any exception the catch block calls Record.DataSet.RejectChanges, rolls back and rethrows. For a new bill RejectChanges removes every added row, so the header and the detail lines disappear from the data set. The comment says the edits are "discarded", and that is the reason a retry has nothing left to save. I can't just drop the RejectChanges call either. Before the write, the code stamps SysNo and header id values into the rows, so a bare retry would carry those half-applied values.

My plan is to copy Record.DataSet before the transaction begins, since DataSet.Copy keeps the row states. In the catch I clear the data set and merge the snapshot back in before Rollback. That puts back exactly what the user had, with the rows still Added or Modified, and it also undoes the stamping. I am keeping the AcceptChanges-after-Commit ordering and updating its comment to point at the snapshot. One thing still needs a look: whether Clear plus Merge into the same DataSet keeps the table relations and any bindings the record holds. That is probably fine, because the schema is the same.

The test builds a new transfer through LoadBill and NewBill, sets StoragePlace, and adds one line with an asset bar code. It inserts a clashing FA_AssetTransfer row under the same InAssetTransferID and expects SaveBill to throw. It then checks that the header value and the line are still present, deletes the clash, saves again, and confirms the detail line reached FA_AssetTransferDtl under that id.